The core dialog cuts long messages short. Its message label keeps a fixed size, so a prompt such as "Do you want to save the changes you made to the document?" does not fit. The label should size itself to the message so the full question can be read.

clsCoreDialog adds its message label through objAddString on mobjDataBlockList, passing -1 for both width arguments. With that setting the label does not grow to fit the text it carries, so short prompts look fine and longer ones get clipped. The fix is to pass -2 for both widths. The comment I am writing beside that call describes -2 as the setting that makes the label size itself to the message. I still need to check how clsDataBlockList treats -2 for a label with an empty caption. I also need to make sure the form sizing follows the wider label, since ctlVisualContainer sets the margins.

The existing test in FieldTests uses "Save the changes?", which is too short to catch clipping. I will switch it to the longer document-save question. Instead of only comparing label texts, the test will take the single Label on the form and assert two things: its text is the full message, and its Width is over 250. The title check and the Cancel/OK button check stay as they are.